When a company that has lost soldiers turns (for example, 21 soldiers eight wide turning left), the new formation's depth can disagree with the soldiers actually present. A further death in the last rank then breaks the close-up. Turned formations should always hold exactly the ranks their survivors fill.

The rectangle formation's width-and-depth calculation sets `widthAndDepth[1]` from `wD[1]` in at least one branch of its switch. That depth is probably inherited from the previous shape rather than derived from the current soldier count. After three casualties and a left turn, 21 soldiers should stand 3 wide and 7 deep. If the depth is off, the last rank ends up missing or mis-sized, and closing up after a death there probably hits a bad index or duplicates a spot. I would rather fix the source than patch each branch or the close-up code, so after the switch I will always recompute depth as the ceiling of soldierCount divided by width, guarding width with Mathf.Max(1, …) so an empty width cannot divide by zero.

The test should set up that exact case. It kills three soldiers from rank 2, turns with Eyes.left, waits, and asserts width 3 and depth 7. It then kills one soldier in rank 6 and asserts no Exception or Error in Host.log, 20 soldiers across the ranks, and 20 distinct spots.